The method that builds the property-grid rows for a view model is spelled "GetStandartPropertyColl", a misspelling of "standard". The name is used across the property-grid view models and an interface, so every reader and every new override repeats the typo. Rename it to the correct spelling everywhere without changing behaviour.

Today BaseReportChildVM overrides GetStandartPropertyColl to return its own fresh list of descriptions. GetAttachPropertyColl just calls that same method, so attached properties reuse the standard list, and the doc comment warns that a subclass override changes both. The only problem is the spelling. It is a protected override shared by many classes, including TreeVM and EffectVM subclasses, and is also declared on the IReportVisualizationPageVM interface, so the rename has to happen everywhere at once. A leftover override with the old name would fail to compile against the renamed base.

I'll rename the method in place and keep the old spelling nowhere, not even as an obsolete forwarder. The method is protected and virtual, so a forwarder would only add a second override point that subclasses could hit by mistake. In this file the method, the call from GetAttachPropertyColl and the doc comment all change. The base declaration and other overrides change with it. Any reflection or XAML that refers to the name still needs a search. A build that succeeds and unchanged property lists in the grid cover the testing. No new unit test is needed.